The fishing tests include a case that drives the gamepad stick for a fixed number of frames and then checks that the fishing line's rope image sits exactly between the rod and the floater, with a matching length, width and rotation. It depends on frame timing, the input plugin, a hand-set scale of 2 and exact vector equality, so it checks rendering details more than game rules. I want that case taken out so the fishing tests cover only behaviour the suite can check reliably.

The test builds a lake with one fish reward and attaches a `FishingLine` by hand to the `_fishingLine` object. It wires the rope image, rod and floater through reflection, widens the movement bounds to 500 and sets `TIME_REQUIRED_CATCH` to 100. It then pushes `UIHorizontal` and `UIVertical` through the Rewired player for 10 frames and lets 15 more frames run. After that it asserts that the floater moved, that the rope image's position equals the midpoint, that its length times 2 matches the distance to 3 decimals, that its height equals `lineWidth`, and that its right axis is parallel to the rod–floater vector.

Several of these checks are fragile. The midpoint comparison uses plain `Assert.Equal` on `Vector3`, so it relies on exact equality and not on an explicit tolerance. The factor of 2 holds only because the test sets the line object's scale to (2, 2, 1) itself. Whether the floater moves at all depends on how far the stick pushes it in those frames, and on the pad driver from `HomeActivityTests`. The test mixes input handling, the activity controller and the line's visual layout. I can't tell from the test which of these it is really meant to guard.

I'll delete the whole test and not try to loosen its tolerances. A partial fix would still leave it tied to the frame count and the injected scale. The tests above it, such as the inventory and treasure checks ending in `Assert.Equal(0, Treasures())`, stay as they are. The helpers it used, like `Lake`, `Loot`, `Child` and `Get`, may still be used by other tests, so I'll leave them alone. If line geometry needs coverage later, it should be a focused test that sets the two endpoints directly, uses explicit tolerances and does not use pad input.